The scan host tests and the VRS administration console tests each keep their own copy of the helper that answers message boxes and hands other modal windows to a handler, and the copies have drifted apart. In the scan host copy, a non-message-box dialog is handled once only, so a handler that leaves the window open stalls the test. Both test suites should share one helper and behave the same way.

Today the scan host tests define their own Dialogs class in the ScanHost.Tests namespace. It polls from a 50 ms WinForms timer for the last visible modal form. Message boxes are recognised by the nested MessageBoxForm type, their caption and msgbox_text are recorded, and they are answered with the given result. Any other dialog goes to the handler through BeginInvoke. Each form is added to oHandled and never removed, so a dialog that stays open after its handler returns is never looked at again. The administration console tests already have a better version. It keeps the form in the set only until the handler has run and removes it afterwards, so the next tick can hand the same dialog over again.

Fixing the scan host copy in place would leave two copies that drift again. I will move the administration console version into a file of its own and have the scan host tests import its namespace. I am keeping BeginInvoke, because Mono does not tick a timer again while its tick is running. I am also writing the timer type fully qualified, because a plain Timer probably clashes with other using directives in some of these files.

The behaviour of the scan host tests changes. A handler can now run more than once on the same dialog, so each existing handler needs checking: it should either close its dialog or be safe to repeat. Message boxes stay in the set and are still answered only once. The project files probably need to include the shared file in both test assemblies, and that still needs a look. A test should show two things: a handler that leaves its dialog open is called again, and message text is still captured as "caption: text".